The zoom-to-extents code names the two corners of its bounding box `m1` and `m2`. From those names a reader can't tell which corner is the minimum and which is the maximum. I want clearer names there, with the view fitting behaving exactly as it does now.

Right now the code builds an `extents3D` from the selected objects' extents. It then copies `MinPoint` and `MaxPoint` into locals called `m1` and `m2`, and sets the current view's height, width and center from them. The view fits the box exactly with no margin, and a single point gives zero width and height. None of that is wrong. The only trouble is that `m1` and `m2` hide which point is the min and which is the max, so a reader has to scroll back to check before trusting the `Math.Abs` differences or the midpoint. I'm renaming them to `minPoint` and `maxPoint` to match the properties they come from. The same cleanup is probably happening in other places with opaque locals like `m1`, `w2` and `path1`/`path2`.

The behavior must stay exactly the same. The absolute values of `maxPoint - minPoint` set the height and width, the center is still the average of the two corners, and the zero-size case for a single point is unchanged. The names are local, so nothing outside this method needs updating. No new test is needed, but an existing zoom check should still give the same view center and size for a known box.